The warrior list cell's setup attaches DragCheck by a bare name, which no longer resolves on its own now that DragCheck lives inside WarriorSelectDialog. The reference should point at that type so the cells build again and keep their drag-versus-tap handling.

When a warrior list cell is built, the code finds the three warrior_base objects, adds a collider, and adds UIDragScrollView and DragCheck if they are missing. DragCheck is referred to by its bare name. Since it is now nested inside WarriorSelectDialog, that bare name probably no longer compiles in this file. Another cell-building file makes the same fix, so this looks like a project-wide rename of where the type lives.

I want the smallest fix: qualify the type as WarriorSelectDialog.DragCheck at this one call, not add a using or alias. That way the rest of the cell setup is untouched, including the WarriorView lookups and the collider. Because the component type is the same, AddComponentIfNotExist still avoids duplicates on reused cells. I should search for any other bare DragCheck references that still need the same qualification. A check should confirm that a built cell carries exactly one WarriorSelectDialog.DragCheck.